In settings, the player's ID is copied to the clipboard silently, and the ID itself is never shown. Players can't see their ID or tell whether the copy worked. Settings should display the ID, and copying should show a short confirmation that goes away on its own.

Today the settings test calls OnGetFbIdButtonClick and only checks that the clipboard holds GameServer.Instance.GetActualId and is not empty. Nothing on screen reflects the ID or the copy. The need is in the UI: a text in settings reading "ID: " followed by the id, and a popup named "CopyIDPopup" that opens on click and says "Your ID <id> is copied."

I'm extending the existing settings test rather than writing a separate one, because it already reaches a settings instance with the server ready. I read the id once and assert it is non-empty before checking the label, since an empty id would make the label check pass trivially. After the click, the test should pin down that the clipboard matches and that the popup opens within 300 frames with exactly that message text. It should then confirm the popup is still open 60 frames later, so it doesn't vanish instantly, and that it reaches the "Closed" state on its own within 300 frames.